The user management form no longer builds cleanly, or may pass the wrong value, when it asks for users and groups. The shared user-type enum's members were renamed. Listing for local, workgroup and domain computers must again return both users and groups.

The form's `Select Case` on `mDomaeneType` calls `GetAllLocalUsers`, `GetAllComputerUsers` or `GetAllDomainUsers`. Each call passes an unqualified `eWindowsUserType.UsersAndGroups`. Those methods take `BaseClasses.Enums.eWindowsUserType`, and their filters now test `Users`, `Groups` and `UsersAndGroups` instead of `User`, `Group` and `All`. The short name in the form probably resolves badly: either to another type called `eWindowsUserType` that the form's imports bring in, or not at all. Either way the argument is not reliably the enum the methods expect.

I could add an `Imports` line, but that risks shadowing other short names the form uses, such as `eDomainType`. So I qualify the argument with `BaseClasses.Enums` at all three call sites, the same way the user management methods declare their `UserType` parameter. Other callers that still use the old `All` member or the short name need a look. A test should check that each domain type returns both user and group entries.